Several round and combat glitches need fixing. After a restart, every robot from earlier rounds still reacts to keyboard and mouse input. A dead player robot keeps taking bullet hits. Shooting an enemy wreck that is already dead counts it as a kill again, which adds extra stars and can trip the 60-kill laugh at the wrong time. That laugh also plays when the game is muted. The player's own cannonballs cast no shadow, though enemy cannonballs do. Each of these should behave as a player would expect.

Each restart resets the timers, creates a new PlayerRobot and subscribes its KeyReaction, MouseMoveReaction and MouseDownReaction to Control.Keyboard.OnKey and Control.Mouse.OnMouse. Nothing ever unsubscribes them, so the handlers pile up and stale robots keep responding to input. Before replacing myRobot, I take the old robot's three handlers off those events, guarded by a null check because the first start has no previous robot. Removing a new delegate built from the same instance method works because delegate equality compares target and method. That lets me keep the existing construction style instead of storing the delegates in fields.

In the bullet collision code, an enemy bullet that hits myRobot always calls GetDamage and then checks IsAlive, so a corpse keeps taking damage and the death branch can run again. I gate the hit on myRobot.IsAlive. For the player's own bullets, the kill check only asks whether the robot is dead after damage, so hitting an already-dead robot counts again. I record whether it was alive before GetDamage and count a kill only on the change from alive to dead. The bullet still registers as a hit on wrecks, so bullets keep stopping on them. Only the kill count and stars stop repeating. The laugh sample on exactly the 60th kill should respect Mute. I expect the other sound calls already honour that setting, but that still needs a look.

In the draw pass, only Cannonball gets DrawShadow. MyCannonball probably has its own DrawShadow and is not a Cannonball subclass, so it needs its own branch in the same loop. I should confirm that method exists.

Tests should check that after two restarts a key press reaches only the current robot. They should also check that shooting a dead enemy again leaves enemiesKilled unchanged, that a dead player takes no further damage, and that with Mute set the 60th kill plays no Laugh sample.